On the personification register's БСВ tab, Додати запис fails when the client goes through the server. The server's form 6 header and line update methods, UpdateFFPEN6_MAIN and UpdateFFPEN6_TAB1, only throw NotImplementedException. So form 6 and its header are never created for the year, and the line confirmed in the record dialog is not saved or listed. Adding an insurance record should save it and show it on the tab.

Right now the server class's UpdateFFPEN6_MAIN(object dtMain) and UpdateFFPEN6_TAB1(object p1) are stubs that throw NotImplementedException. That is like many neighbouring methods, such as UpdateFFPEN6 and UpdateFINDANI. Add_rec on the insurance records' tab calls both methods, so the action dies before anything reaches the database. I will implement them the way the server's other working members probably do. Each method opens an IPFUData from DataFactory.GetZInterface inside a using block. It casts the incoming object to the typed table, ZvitData.PFUDS.FFPEN6_MAINDataTable or FFPEN6_TAB1DataTable, and hands it to the data layer's update of the same name. Doing the writes here would duplicate the adapters, and leaving the cast to the client is not possible across the object-typed interface. The other stubs stay as they are, because only this path needs them now.

Passing the table through is not enough, though. The header that add_rec writes carries the kind flags K1–K4, the year REP_NYEAR, PN, RECNO, the firm's fields and the period fields. The typed FFPEN6_MAIN table needs those columns. The Firebird adapter's INSERT and UPDATE need matching parameters. The other data backends' adapters probably need the same and still need a look. A test should run add_rec over the real server Reps, Org and PFU objects on a fresh install for 2009. It should confirm FormBSV, expect no error messages, and check that form 6 is created with K1 set, and that the line is saved and listed on the tab.